On the purchase screen, typing a product's name into a line's Product cell does not reliably put that product on the line. The lookup list under the grid ignores what is typed, so the line can end up with some other product. The list should narrow to products whose short name or name contains the typed text, and the typed product should land on the line with its batch filled in. A Product cell left empty should still take the list's first product. This matters because purchase lines are entered by typing names, and a wrong product silently corrupts the bill.

Today `PGrid_CellENTER` hides `CGrid` every time a cell is entered, even in the middle of an edit. For the Product column it fills the list with the TOP rows of non-group, active products under the line's group, ordered by short name, with no condition on what is typed. So whatever ends the edit probably picks up the list's first row, not the product the user named. Nor does the handler set `PGridSearch` to the current column's name, which the search code probably keys on. Separately, the purchase forms' `PGrid_MouseEnter` handlers write `MAINFORM.SalesFNO` rather than `PurchaseFNO`, so the main form's grid actions probably resolve to the wrong form.

I plan to keep the list visible when the cell is entered in edit mode, and to set `PGridSearch` on entry. The product query should gain a `Like` condition on `ShortName` or `Name` against the Product cell's value, wrapped in `%`. I'd pass it as a parameter through `Sql_Table` rather than splicing it into the SQL, so names with quotes need no special handling. The `MouseEnter` handlers should set `PurchaseFNO`.

There is also a Mono problem. The new row becomes a row of its own only after `CellEndEdit`, so the product and batch that the screen's `CellEndEdit` writes into that row read as empty. I'd fix this once in `MyDataGridView` by committing the new row before the base `OnCellEndEdit` runs, instead of patching each screen.

The test should pin down both paths on row 0. First, with nothing typed, the list's first entry and the cell's value are the batch product, and once the batch dialog is closed `BatchNO` carries the error text "Invalid BatchNO". Second, the test types "AG TEA" one character at a time. It seeds "AG TEA" first if absent, as a non-batch product with a price-list row and a default unit. The test reads the list's first name before ending the edit and expects "AG TEA". It then expects the cell's `Tag` to be that product's ID and `BatchNO` to be "BASE". Dialogs are closed through `Program.Answering`.